The relational member access interface declares both `getMembers` overloads as returning `pritatix.util.List`. Their Signature attributes describe `java.util.List`, and the code that consumes these lists uses `java.util.List`. The list type should be the same everywhere so that implementers and callers can pass these results on without a mismatch.

In this interface, `getMembers(int)` and `getMembers(IRelationalSelection)` are declared to return `global::pritatix.util.List`. Their Signature attributes, however, say `Ljava/util/List<+...IRelationalMember;>;`. The declared C# return type and the recorded signature name different list types. The same drift is being corrected in the sibling interfaces and implementations, such as IQvStructure, QvBlendingStructureAccessor and ProviderStructureHierarchyLevel. If only some of them switch, overrides and callers would no longer line up. So I point both overloads at `global::java.util.List` and keep the fully qualified `global::` form the file already uses. A new using directive would be the other way, but it would be inconsistent with this file's style.

The Signature attributes stay as they are, because they already describe java.util.List. The other methods, `getMember(string)` and `createLiteralMember()`, keep their current declarations. Every implementer of this interface probably needs its return types updated too, and any remaining `pritatix` references elsewhere still need a look. A test should confirm that the project compiles and that both overloads report java.util.List via reflection.